With mobile control active and eco or smart start visible, the G7000 dishwasher's visible-field list probably includes the start options twice, giving a duplicate row. The start options should appear exactly once, before the start/end time and duration, whether mobile control is off or on.

In the branch of GetVisibleFields that adds StartEndTime and Duration, the code also appends Field.StartOptions when EcoStartAvailable or SmartStartAvailable is visible. The order I want, StartOptions then StartEndTime then Duration, suggests StartOptions is already added earlier in the method. If so, this second append produces the duplicate, and the copy sits in the wrong position. The fix is to delete that conditional append and keep the earlier placement, rather than filtering duplicates at the end. A dedupe would hide the problem and still leave two rules deciding the same field. I still need to confirm that the earlier addition checks both EcoStartAvailable and SmartStartAvailable, so that the smart-start-only case does not lose the field.

In the existing test I'll keep the mobile-off checks and rename it to cover mobile control off or on. I'll add an idle model with MobileControlActive visible and true and EcoStartAvailable visible. It should assert the exact sequence StartOptions, StartEndTime, Duration, which pins down both that the field appears once and where it appears.